The nested private date-time strategy class in the log4net rolling appender setup is named with a typo ("Univeral" instead of "Universal"). Fix the spelling so the name reads correctly and searches for "Universal" find it, without changing the UTC-based rolling behaviour.

Inside the appender's configuration, when static log file naming is on, DateTimeStrategy is set to an instance of InternalUniveralDateTimeStrategy. This is a private nested class that implements IDateTime so file rolling works in UTC rather than local time. The summary comment explains why: extra properties pass through an IPatternConverter, which applies local time. The class works correctly. Only its name is misspelled, which makes it harder to find and reads as sloppy.

I'm renaming it to InternalUniversalDateTimeStrategy and updating the one construction site in this file to match. The class is private, so nothing outside this enclosing type can refer to it. I'll still search the project for the old spelling, in case it turns up in comments or other files. The Now implementation and the strategy assignment keep their current behaviour. Existing tests that check UTC-based rolling should pass unchanged. A new test isn't really needed beyond confirming the build still succeeds.